The loop that reads skill camera entries from XML is harder to read than it needs to be. The id goes through a one-use temporary before being assigned to `info.id`. The per-field loop variable is named `fieldNode`, which is long and repeated on every case. The assignment spacing is also uneven. I want this parsing block tidied so it reads cleanly for whoever maintains the config loader next. Parsed results must stay exactly the same, including which fields are scaled and how unknown tags are handled.

Today each `SkillCameraConfig` is built by reading "un32ID" through `ParseInt` into a local `un32ID`, then copying it into `info.id` on the next line. After that, a foreach over `node.Children` switches on the tag and assigns `szName`, `mPeriod`, `mOffPeriod`, `mShakeOrient`, `mShakeTime` and the wave bounds from the child's text. Nothing is broken. The local exists only to be copied once, and `fieldNode` is repeated in every case, which makes the block noisier than the logic calls for.

I'm going to assign `ParseInt(node, "un32ID")` straight to `info.id` and rename the loop variable to `child`. The name matches `node.Children` and is shorter to scan. I considered a larger cleanup, such as a lookup table of tag-to-setter delegates or a helper for the repeated `Convert.ToSingle` calls. That would change the code's shape more than a readability pass justifies and could blur the per-field comments. Keeping the switch also keeps those comments next to the fields they describe. I'm leaving the `mMaxWave=` spacing alone so the work stays to the rename and the inline id.

Behaviour must not move. `mShakeTime` is still `Convert.ToInt32` divided by `1000f`, while `mPeriod` and `mOffPeriod` stay unscaled and culture-dependent via `Convert.ToSingle`. Unrecognised tags still fall through the switch, and absent ones keep their defaults. This is a purely local rename, so nothing elsewhere should need touching. A test should load a sample entry and check the id, the name, 300 turning into 0.3 for `mShakeTime`, the unscaled period values, and that an unknown child tag is ignored.